When Read sees a carriage return as the first byte, the BRSP connection switches back to command mode. The background reader thread stays asleep, though, so command-mode responses and events go unprocessed. Leaving data mode this way should resume command handling right away, as the other exits from data mode already do.

The reader thread stops reading while BrspState is DataMode or FirmwareUpdateMode and blocks on autoEvent until something sets it. ChangeState on disconnect, EnterCommandMode, EnterRemoteCommandMode, FinalizeFirmwareUpdate and a failed ReadChar all set the event. Read handles a buffer whose first byte is 13 by setting BrspState to CommandMode and nothing else. The state says command mode, but the thread that would read command responses is still parked. Any later command probably waits on a reply that nobody reads.

The smallest fix matches the other exits: call autoEvent.Set() right after the state change in Read. On waking, the thread rechecks BrspState, sees CommandMode and resumes reading. I also update the comment beside the thread's wait so it lists Read as one of the releasers. A test should feed Read a buffer starting with a carriage return and check that the reader thread goes back to processing command responses afterwards.